Tuning values and asset paths are hard-coded as literals across many scripts: animation speeds like the slab turn rate of 5, the book and camera ease rates of 3, and Resources/StreamingAssets folder names and extensions. Adjusting any of them means hunting through files, so they should live in one place.

In this slab controller, two coroutines turn the slab by calling Quaternion.Lerp toward the target with a factor of Time.deltaTime * 5f. They loop until the angle falls within 2 degrees and then snap to the target. The 5 is a bare literal, and it is written twice. Other controllers use their own literal of 3. If I want to retune how fast the book feels, I would have to edit each copy by hand. I am moving the value to a shared static on Global, named BOOK_SLAB_ROTATE_SPEED. I keep it separate from the book-group and camera speeds because those currently use a different value and should stay independently tunable.

The constant has to be declared on Global with value 5. Otherwise the turn speed changes, and so does how many frames the loop runs before it snaps, though the shared flag still has onSlabSwap fire once per turn. The 2-degree threshold and the once-per-turn event flag stay as they are. A check should confirm that both call sites read the same constant and that the slab still settles and fires its event exactly once per turn.